Several core layout types are known only by opaque names. One is the grid's row and column size entry, OU0J, with its factory dU0z. Another is the box/thickness value OAW4. This makes grid setup and padding code in panels like this editor hard to read and review. The wanted outcome is that these places read in terms of descriptive type and factory names, with the layout and behaviour left exactly as they are.

FL0X sets up the panel's grid. It passes a single column of OU0J.PUWI to iUWR. It passes three rows to bUWD: OU0J.VUWy, then OU0J.dU0z(1.0, -1.7976931348623157E+308), then OU0J.PUWI. The two scroll containers built with JUpJ get their padding through SUzs(new OAW4(0.0)). None of this is wrong. The trouble is that OU0J, dU0z and OAW4 say nothing about what they are. A reader can't tell which entry is the fixed one-unit divider row. They also can't tell what the 0.0 passed to the box means.

The size type is being renamed to GridSize, with dU0z becoming GridSize.Fixed. OAW4 becomes BoundingBox. In this file that only means replacing the names. The arguments, the order of entries and the calls to iUWR and bUWD stay the same. The comment about weight 1.0 and the lowest double stays too. I'm keeping PUWI and VUWy as they are rather than guessing at their meaning. The same rename has to reach every other user, such as the filterable list box and the config panel base. Those also move fUWM to GridDefinition and swap some namespace imports for aliases. The rest of the project still needs a check for leftover references. There is no behaviour change to test. A clean build is the main check, along with a look at this panel's layout to confirm the divider row and zero padding are unchanged.